The administrator tool currently runs its login dialog, its database restore manager and every Expand manager it creates under a separate mode of its own. That mode sits at the end of the DeveloperMode enum with an unclear name, next to OFF. It adds a second "administrator" variant that every consumer of DeveloperMode would have to recognise, for behaviour that should match the ordinary developer mode. The tool should log in, restore databases and expand models exactly as a developer session does, and the enum should keep only the values that have a real, distinct meaning.

In this file the administrator code passes DeveloperMode.BriritorSQLMode in five places. It goes to the AlfaLoginDlg constructor when asking for login info, and to the AlfaDBRestoreManager created after aDb.BeforeRestoreDatabase(). It also goes to ms.CreateExpandManager in two connection paths, each right after AlfaRunTimeEnv.CreateTmpDir(), and in the path that calls AlfaTranslationServicesManager.InitTranslationServicesConfig before SetCurrentCulture(false). The enum's doc comment names this value as the mode the administrator logs in with and creates its Expand manager with. No other reason for it is given. Any check elsewhere for "is this a developer session" probably has to list it as a second case, or it quietly misses it. That makes it a likely source of divergence rather than a useful distinction.

I will pass DeveloperMode.Developer at all five sites and drop BriritorSQLMode from the enum. OFF stays, because the run-time client login dialog really does behave differently without a developer mode. I could keep the member and map it to Developer inside the dialog and managers, but that keeps a value with an unclear name alive for no benefit. Removing it means the compiler reports any remaining use. BriritorSQLMode is the last member, so removing it shifts no other value. Still, I need to check whether its numeric value is persisted or serialized anywhere, and search the whole project for other switches or comparisons on it.

The doc comment on OFF is rewritten to describe only that member. For tests, I want to pin down three things. The login dialog opened by the administrator behaves as in developer mode: the alias selector stays hidden, empty user names are accepted, and a null return still aborts. The restore flow still resets culture when no alias is connected. Expand managers created on each connection path report Developer as their mode.